Every time the content manager page renders a microblog entry, it builds a fresh theme lookup object just to link topic words. For a list of many entries this creates a throwaway object per row. The page should reuse one lookup for its whole lifetime and render the same links.

GetShowHtml starts by creating a new B_MbTheme named but. Later, for each piece of the split content that is non-empty and has no "@", it calls Select_con with a ThemeCon filter and, on a match, wraps the text in a link to AddTheme.aspx with the row's id. The instance does nothing but serve that one query. Because GetShowHtml runs once per displayed item, the page makes one theme object per row when one is enough. The page class probably already holds a B_MbTheme field called bmbtheme, which I still need to confirm, so I drop the local and call bmbtheme.Select_con instead of adding yet another field.

The query text, the quote escaping and the link markup stay exactly as they are, so the output does not change. I should check that bmbtheme is set up before GetShowHtml can run, including on postbacks, or the shared call will fail with a null reference. A test should render content with a known theme word and confirm that the same AddTheme.aspx link appears, and that words with no match stay plain text.